A platform that has the status modifier cannot take a status. setStatus assumes the object is a player and fails when no Player component is present. Platforms should be able to receive a status and show its tint, while players keep their current behaviour, including ignoring new statuses after a lightning hit.

Right now setStatus calls GetComponent<Player>() and reads m_HitByLighting straight away. On a platform that lookup returns null, so the call throws before mCurrentStatus, mStatusStart or mStatusDuration get set. The ICED branch has the same problem: it turns off the player's display through mDisplayController and spawns m_SpriteIce, which only make sense for a player. I could build a separate platform component, but the shared state (duration scaled by m_Mult, start time) is the same for both. So I look up the Player once, skip the lightning check when there is none, and guard the ICED branch on that Player being present.

The ICED block still calls GetComponent<Player>() again instead of using the cached value. That is harmless, but it could be tidied. I still need to check that whatever applies the tint and clears the status later doesn't also assume a Player. A test should do three things: set ICED and another status on a platform and confirm they take effect with duration × m_Mult; confirm a player hit by lightning still ignores new statuses; and confirm a frozen player still gets the ice sprite.